Several public method names are misspelled. The popup-script helper is called Aert instead of Alert, and the booking methods are CheckOneOder and SaveOneOder instead of "Order". Call sites read poorly and invite more mistakes. Fix the spelling everywhere without changing behaviour.

MyFuncs.Aert builds a script tag that shows a JavaScript alert with the JS-encoded message. The login page calls it when the user's profile check returns a non-empty string, then appends a redirect to default.aspx. app_order has the same kind of typo in CheckOneOder and in both SaveOneOder overloads: one takes ref int code and makes a random code, the other takes a given code. The names are simply misspelled, so the fix is a plain rename of Aert, CheckOneOder and both SaveOneOder overloads. I am not adding an old-name alias, because these are internal web-project classes.

Every caller has to move in the same step, or the site won't compile. That means this login page, the two booking pages that call CheckOneOrder, SaveOneOrder and Alert, and the batch page (opt_jx_plyy). The ref overload calls the code overload by name, so that call must be renamed too. Some pages may be compiled only at runtime, so the code there probably needs its own check for leftover old names. To test, build the project, then confirm the login alert and redirect still fire and that a booking still returns a code.